In the profile dialog, deleting a profile while no category row is selected (for example after clicking the empty part of the category list) leaves the deleted profile in the profile list. The deletion should always remove the profile from what is shown, and OK should still accept a profile afterwards.

After a delete, the dialog calls lvwProfileCategories_SelectedIndexChanged with null arguments. That reloads the current category and selects its first profile, but only when a category row is selected. With no row selected the handler loads nothing, so the profile list keeps its stale contents, including the profile that was just removed. I could force a category row to be selected before calling the handler. The simpler fallback is this: when SelectedIndices is empty, call loadCategoriesToList("", ""). That rebuilds both lists from scratch with the recent-profiles row selected, so the view matches the saved profiles again.

For the test, I wrap the confirm-and-delete step in a reusable action, because it now runs twice. The first delete keeps its current form: select the mp4 profile, delete it, and check it is gone. Then I clear the category selection, take the name of the profile that is currently selected, delete it, and assert that shown() no longer contains it. The test should also still check that btnApply gives DialogResult.OK with no category row selected.